In the Calendar's partial class, the event accessors and public properties are backed by fields with opaque one- or two-letter names such as eh, ei, gz, gb, gn and gq. A refresh helper is called as ij with an argument of type s. Nobody can tell which field backs which member without tracing every use. The other partial files of Calendar are moving to descriptive names, such as calendarView, so this part needs to match. Otherwise the class will not build consistently. Every public behaviour has to stay exactly as it is today.

Right now each custom event here has add and remove accessors. They combine the handler into a private delegate field with a name like eh, ei, ej and so on, through eu. The simple properties read and write fields with similar names: ed, ee and ef for EnsureVisibleSelection, KeepItemSelection and DragBehavior, eg for DragItemsOnDisabledAreas, gb for the current time, gl for the licence key string and hd for the effects list. IsRightToLeft uses gz and then calls ij(default(global::s)) to refresh the view. The internal helpers compare cvr against the grouping modes, and gn and gq against the List view and its settings. None of these names says what it holds.

The immediate need comes from the sibling partial files. CurrentView there now reads and writes a field called calendarView, not currentView. Since partial classes share one set of fields, the field this file calls gn has to become calendarView, or the two halves refer to different things. The same reasoning applies across the board. I want one readable name per field, and each name should follow the member it backs: visibleDateChanged for VisibleDateChanged, isRightToLeft, currentTime, licenseKey, listView, groupType, effects and so on. For DragBehavior I use itemDragBehavior, because a field named dragBehavior would sit confusingly close to the DragBehavior type and property. The refresh call becomes UpdateView with a ViewUpdate argument, so the method and its parameter type are renamed with it.

I am doing a pure rename and leaving the accessor shape alone. The code could be collapsed into field-like events or auto-properties, but that changes the reflection surface and the memory layout. It would also drift from the rest of the class, which keeps explicit backing fields. The internal members cvs, cvt and cvv, and the hg field that cvt returns, keep their names for now. Renaming them means touching every caller in other files, and that is a separate sweep.

The behaviour that must survive is subtle in a few places. IsRightToLeft returns early when the value does not change. It raises PropertyChanging before the assignment and PropertyChanged after it, then updates the view. The current-time getter treats DateTime.MinValue as "follow the clock" and returns DateTime.Now, so assigning MinValue again switches back to the live clock. cvv needs both the List view to be active and EnableVirtualItemSpace to be Enabled. cvs is true only for the four GroupBy modes listed. In LicenseKey I only rename the field and leave its logic exactly as it is. Effects stays getter-only.

Other places have to change too. The field declarations themselves, probably further down this file or in another partial, need the new names. So does the declaration of the refresh method and of the type behind the s name. Every other use of these fields elsewhere in Calendar also has to follow. I still need to look for any reflection or serialization that looks up fields by their string names, because a rename would silently break it.

Tests should pin the observable contract. Subscribing and unsubscribing each event must reach the handler, and after removal it must stop. Setting IsRightToLeft to its current value must raise no notifications, while a real change raises both, in order. CurrentTime should return a fixed value when one is set and track the clock after MinValue is assigned. DragBehavior, KeepItemSelection and the other pass-through properties should round-trip their values.